Opening the details of a fraction that has no insurance company does not behave as it should: the insurer button should open an empty editor for a new insurer ("Nova companhia de seguros"), but it does not. A fraction without an insurer should simply show no company selected.

The combo box of companies gets its DataSource, then DisplayMember and ValueMember, and then SelectedValue is set to vm.Unit.InsuranceCompanyId. The comment assumes that when no company matches, SelectedValue stays null. The null case is probably where this breaks. Binding a data source usually auto-selects the first item, and assigning null to SelectedValue probably either fails inside the lookup or leaves that first company selected. Either way, the insurer button does not get the empty insert editor the comment promises. I will treat a null InsuranceCompanyId on its own and clear the selection explicitly with SelectedIndex = -1. I keep the SelectedValue assignment for real ids, because it still has to run after ValueMember is set. An id that matches no company still goes through SelectedValue, as before. I will also update the comment.

The desktop test should open fraction B, which has no insurer, from the commonhold grid. It should check that the title is "Detalhes Fração B" and that pressing btnEditCompanhiaSeg opens frmInsuranceCompany titled "Nova companhia de seguros".